The ViewPoint data converters no longer build against the updated shared data and service libraries. The question-type enum member the converters switch on has a new name. Response validity is exposed under a different property name. `SmartcardIdentity` is now ambiguous between namespaces. The converted choice question also needs the question-type id the data layer expects. Voting and response recording from ViewPoint should compile and work again.

Today the converter switches on `ViewPoint.Data.Question.Types.MultipleChoice` to pick `CreateChoiceQuestion`. That enum member now appears to be `Choice`, since the sibling vote-generation code makes the same rename. The response converter copies `r.IsValid` into `ret.Valid`, but the source response now seems to expose `IsValidResponse`. With both `Talrelia.Data` and `Talrelia.ViewPoint.Data` imported, `SmartcardIdentity` probably resolves to two types. I'd rather pin it to the `Talrelia.Data` one with a using alias than qualify every use. The choice question also gets `QuestionTypeId = 2`, which no longer seems to match the choice type in the data layer. I'm setting it to 0, and I should confirm that value against the data model's type table.

The `Convert` overloads for questions appear to return the base `Talrelia.Data.Question`. So the callers that prepare choice, numeric and text votes now cast to the concrete type before submitting. The same callers pick up the renamed device option flags, which are `SuppressChoiceText` and `SuppressCaptionText`. A test should check three things. A choice-typed question must convert to a `ChoiceQuestion` with type id 0. A value question must go through `CreateValueQuestion`. A response's validity must carry through to `Valid`.